THitTestResult stops at eHitTest_Resize_HarnessConnectorPrimaryBottom (27), but the host application can report hit-test result codes above that: handle hits, collapsible-rectangle handles, outer edges and corners, and object-kind results such as wires, buses, ports and sheet symbols. Such values have no named member today, and anything that checks values against the First/Last range in THitTestResultConsts treats them as out of range. The enum needs to cover the full range of result codes the host can return, numbered contiguously after 27, with Last updated so that range checks accept them.

Right now THitTestResult runs from eHitTest_Fail up to eHitTest_Resize_HarnessConnectorPrimaryBottom = 27. THitTestResultConsts gives First as eHitTest_Fail and Last as that value 27. Anything that validates or iterates a hit-test result against First..Last therefore rejects every code above 27. A code the host returns in that range has no name on this side, so callers see only a bare integer.

I'll extend the enum contiguously from 28. That covers the handle family (main, corner and edge handles, the second and third handles, vertex, the collapsible-rect handles, the point arrows), then the outer edge and corner results, then eNone, eInnerHit, eBorderHit and eSimpleHit. After those come object-kind results, from Vertex through TextData at 86. The values stay explicit and consecutive, so the numbers match position and the First..Last range has no gaps. I'm keeping the names as the host exposes them, even where the style differs. Some carry the eHTR_ prefix, some only an e prefix, and some have none, like Wire or Line. Renaming them for consistency would break anyone matching on those names.

Changing Last to TextData is essential. Without it the new members exist, but every range check still cuts off at 27. The same extend-and-move-Last pattern is being applied to several sibling enums, such as THarnessSpliceStyle, THarnessBrush and TIterationDepth, so this stays consistent with them. One edge case is that a member named eNone (55) now sits in the middle of the range instead of at the start. Callers must not assume "none" means zero. Switch statements that list every member will probably need a default branch or new cases, and that still needs a look across the project.

A test should pin down that every member from First to Last is defined, with no holes. It should check that eHTR_MainHandle is 28 and TextData is 86, and that THitTestResultConsts.Last equals TextData. It should also confirm that the existing values, including 27, are unchanged.